Never-updated groups show a bogus year-0001 date in the Modified column on machines east of UTC, instead of their creation date. Also, the group access check crashes when the remote group can't be loaded. It should simply report no access.

In the DATE_CHANGE case, I convert RemoteGroup.DateUpdate to local time before comparing it with DateTime.MinValue. A never-updated group has DateUpdate equal to MinValue, which the code comment relies on. But ToLocalTime on MinValue in a timezone with a positive UTC offset probably yields a value slightly above MinValue, so the comparison fails. The column then shows a year-0001 timestamp instead of DateCreate. The fix is to compare the raw DateUpdate against MinValue and call ToLocalTime only when returning it. The DateCreate branch already converts and stays as it is.

In the access check, after remoteHelper.ReloadGroup(Id), RemoteGroup may be null, and reading AccessGranted throws. I read RemoteGroup once into a local variable and treat null as not granted, so the method returns false rather than throwing. Tests should pin down two things. A MinValue DateUpdate must yield the local DateCreate under a positive-offset timezone. A null group after reload must yield false.